The battle tests never leave a fight early. Nobody checks that a player who quits to the world map through the pause menu while the next wave is starting, under auto-play, can go back to the first spot, play alone and still reach the result screen. The clear test should cover that path. The cheat key press should also go through the same command route as the other test steps.

Today the clear test enters the first battle, waits a few frames, turns on auto and then simply waits for "ClearReward" on BattleResultScene with three rewards. The path through the world map to the spot's helper list lives in the tail of ToHelperList: Run(1), click ibtn_world_1, then wait for the mission button. That means I can't reach that screen again in the middle of a test. Elsewhere the test presses F9 by calling EngineHost.PressKey directly, while most other steps go through Do and the click just before it goes through PlayerHost.Execute. Switching it to Do("key F9") puts the key press on the same route as the other Do steps. I still need to check that the command handler understands "key".

I'll split the world-map-to-spot steps out into a private static ToFirstSpot that ToHelperList calls after it sees the "(0/8)" comment. That way the behaviour of ToHelperList stays the same, and the new scenario can reuse those steps instead of copying them. In the clear test, after auto is on, I wait until world.IsPlaying reads "True", up to 60. That puts the quit inside the wave transition and not before combat starts. Then I pause, pick ibtn_WorldMap and confirm. The test should pin down three things. First, the "(0/8)" comment is back, so quitting gave no progress. Second, ToFirstSpot and ibtn_PlayAlone load BattleMissionScene again. Third, the replayed run still ends on the result scene with "3" rewards. A risk is that leftover state from the abandoned battle could keep the second run from finishing.